The QueryInfo.OwnerTypes enum carries two aliases, SQL and AlfaClassOutput, that both equal Unknown. They suggest a distinction that does not exist and confuse anyone reading the query-building code. The aliases should go, with every query owner labelled plainly as Unknown and behaviour unchanged.

Right now, the code that builds QueryInfo children for rule queries and color-rule queries sets OwnerType to QueryInfo.OwnerTypes.SQL. In the enum, SQL and AlfaClassOutput are declared equal to Unknown. The comment there says the callers give no readable meaning for them. So these assignments already store Unknown. The names only mislead: a reader would assume some SQL-specific handling, and none exists. I want to delete both aliases from the enum. Once they are gone, every caller must switch to Unknown directly, or it will not compile.

In this file, that means the two spots that build the rule query and the color-rule query. Another file assigns AlfaClassOutput and needs the same switch. I could keep the aliases and mark them obsolete, but a distinction with no values behind it adds no value. The stored value stays the same, so persisted or compared OwnerType values do not change. Any other references to SQL or AlfaClassOutput across the project still need a search. A test only has to confirm that these query infos report OwnerType equal to Unknown, as before.